The space-curve operation window repeats boilerplate that the surface- and volume-integral windows are dropping. It spells out the long German "calculation still running, cancel?" prompt, passes empty strings to the standard exception dialog, and builds its own "returned with error code" message box. Those dialogs should look and read the same in all three windows and stay consistent as they evolve.

In MCWindowVAOpSpaceCurve, questionForCancellation hands MCTask.questionForCancellation the full prompt text. Both catch blocks call MCVarious.showStdExceptionMessage(exc, string.Empty, string.Empty). When the computation returns an error, it picks a text: one for PARAMETER_NOSCALAR_ERROR, one for DATA_NULL_ERROR, otherwise excStr. It then calls MessageBox.Show with "Berechnung kehrt mit Fehlercode zurück!", the rc and that text, under the caption "Fehler aufgetreten!". The integral windows are moving to the single-argument forms of questionForCancellation and showStdExceptionMessage, so I do the same here. I need to check that those forms exist and still produce the old prompt and the empty-string behaviour. Otherwise this window's dialogs would quietly change.

For the error box I add a static showCalculationError(rc, text) to MCWindowVAOpLists. That class already holds what the three windows share, including the new combo-box fillers. A helper private to this window would fix only one of the three copies. The helper has to accept each window's own error enum (VACurveError here, the surface and volume enums elsewhere), probably as object or Enum, and must render rc as before. The choice of text stays in this window, since the mapping is specific to the curve. A test should check that an error rc still yields the same heading, "[rc=…]" line, detail text and caption, and that cancel and exception dialogs read as before.